Spidy now enters play through a respawn rather than just appearing, and the player can press R (or the pad's ReSpawn button) to respawn him the way a death would. The level tests still assume the old start: full energy and a kill triggered by messaging him directly. They need to follow the new behaviour. A checkpoint restart should come from the player's own R press, the energy and HUD bar figures should be the ones a respawned start gives, and a clean run's statistics screen should report zero respawns.

In the checkpoint test I currently send "InstantKillEvent" straight to spidy's gameObject through MessageDispatcher to force a respawn. That skips the input path entirely. Now that SpidyController's Update calls Kill() when ButtonType.ReSpawn goes down, I can drive it with Level.Press("R", 1). The test then covers what a player actually does, and the assertions that follow still hold: wait while GetRespawning(), then expect x at 100. Pressing the key works only in GAMEMODE, because Update now returns early when the pad is held by another screen. That suits this test, since it runs during play.

The HUD/energy test asserts 100 energy and 49 bars at start, then 115 and 56 after the run to x 52. SpidyController now calls Respawn() from Start and again on the first-respawn flag. ItemTests already count two extra respawns at start for the same reason. The starting energy therefore comes out lower. I expect 60 and 29 bars, and after the pickups the same +15 energy and +7 bars, which gives 75 and 36. The score assertions (8,250, then 8,150) don't depend on energy, so I leave them alone.

I also want the statistics screen pinned down. Those automatic start-up respawns must not show up as player respawns, so on a clean run RespawnsVALUE should read "0". I'm adding that next to the time check. How the screen derives the figure from numRespawns still needs a look, but this assertion is what catches it if the start-up respawns leak into the count.